Every test class in the merge test project builds its own sample data. The merge tests have a helper that writes a one-page template PDF and a CSV of ID/name/email rows. The PDF tests have two similar helpers with a different signature and return value. The live-send tests build a PDF inline. The copies have drifted apart, so the same helper name returns different things in different classes. I want one shared way to create the sample CSV and template PDF, used by all of these tests, with every test still exercising exactly what it does today.

In the merge tests today, `makeData(home, rows, emails)` always saves a one-page `template.pdf` and returns its path. As a side effect it also writes `data.csv`. Each row is given ID i+1, name `Name`+i, and email either `p`+i or the i-th entry of the comma-split `emails` string, followed by `@example.com`. The PDF tests have their own `makeData(home, emails)`, which writes the same CSV shape but returns the CSV path, and a separate `makePdf(home, pages)`. The live-send profile builder creates a one-page `t.pdf` by hand. So the same name means two different things, and PDF creation exists three times.

The cause is that each class grew its own fixtures. I'll move the PDF tests' pair of helpers into `TestEnv`, next to `newDataDir` and `saveProfile`, because that pair already has the cleaner split. CSV creation is separate from PDF creation, each returns the path it wrote, and the page count is a parameter. Keeping the merge tests' combined helper would force tests that need no PDF to create one anyway. The CSV helper takes address names rather than a row count. Callers that used the `p`+i default now pass those names explicitly, so the generated names and emails stay identical. For the 300-row cancel test, I'll build the list with `Enumerable.Range` and `string.Join`. I still need to check that System.Linq is in scope there, probably through implicit usings or an explicit using.

Some call sites need care. The missing-data-source test only needs a CSV in the directory, so it drops the PDF entirely. The send-all-to-test-address test assigned the PDF path but doesn't appear to use it, so it should need only the CSV. That's worth confirming against the rest of that test before removing it. The live-send profile keeps its own `d.csv` with Ann and Bob, since those rows don't follow the generated pattern. Its PDF becomes `template.pdf` instead of `t.pdf`, which is harmless because only the returned path is used. The PDF tests' two local helpers disappear, and their calls go through `TestEnv`. The watermark/password test keeps its two-page template.

The shared helper writes fixed file names, `data.csv` and `template.pdf`. Any test that calls it twice in one data directory would overwrite its earlier output. None of the converted tests does that, since each creates a fresh directory through `newDataDir`. The new CSV helper gets a doc comment describing the column layout so the ID/name/email convention is written down once.

Nothing in production changes, so the check is the existing suite itself. Every converted test should still pass with the same assertions. That matters most where data shape drives behaviour: the grouping test relies on `a,a,b` producing two recipients, and the cancel test relies on 300 rows keeping the merge busy long enough to refuse a second start.